The sale business code still resolves company configuration through the old shared library models. Fiscal company data such as company configuration now comes from the invoice issuer's fiscal models. This file needs to use that type so the Business layer builds against the new source, and it should drop imports it no longer needs.

Right now the sale business file imports RalsaZo.Library.Models and RalsaZo.Models.Partner. Probably its unqualified CompanyConfiguration resolves through one of those older namespaces. The company fiscal types are moving to RalsaZo.InvoiceIssuer.Models.Fiscal. The purchase, configuration and fiscal business files are being switched over in the same way, so this file has to follow or the CompanyConfiguration usages won't match what the configuration business now returns.

I'll use a using alias for CompanyConfiguration rather than importing the whole InvoiceIssuer fiscal namespace. That namespace probably has names that clash with RalsaZo.Models.Fiscal or other imported model namespaces, and an alias pins just the one type without touching the rest of the file. Dropping Library.Models and Models.Partner removes any chance of ambiguity. I still need to check that nothing else here depends on them. A clean build is the real test, and anything that reads company configuration for sales should be checked to make sure it gets the same fields as before.